The two enemy spawners in the game scene, the three-portal one and the two-portal one, build toward their spawn limit too slowly. Enemies take too long to start appearing, so the early game drags. The spawn pacing for both should be faster.

In the scene setup, `contador` (three portals) and `contador2` (two portals) both get `Aumentador = 0.01f`. `Aumentador` is probably the amount added to `Numeron` each step until it reaches `NumeroLimite`, which then triggers a spawn at one of the `Portales`. To make the pace faster I double `Aumentador` to 0.02f on both spawners. I leave `TiempoInf`/`TiempoSup` (3–6 and 4–8) alone, because those look like a separate timing range, and I want this change to touch only the rate of increase.

There is a test in GameTests that sets `Numeron` to `NumeroLimite - 0.015f` and then expects no clones after one frame. That hardcoded offset was 1.5 steps at 0.01. At 0.02 it is less than one step, so the spawn would happen and the test would fail. I change the offset to `Aumentador * 1.5f` so it always sits 1.5 increments below the limit, whatever the tuning. This keeps the test checking the rule that nothing spawns before the limit is crossed, and future tuning won't break it.